Once a member's turn reaches zero, the attack-available display swaps its pips for the "Text" label and never switches back. When the turn later goes above zero, the label stays up and the pips stay hidden, so players can't see attacks that are available again. The display should recover correctly.

In `OnMemberTurnChanged`, a `memberTurn` of zero turns on the "Text" child and, per the comment, hides the pips panel `trans_attackAvailable`. The else branch only loops over the panel's children to light them according to the turn. It never reactivates the panel or turns the label off again. The existing comment even describes this gap, so it is a one-way toggle: after a single zero, any positive turn updates pips inside a hidden panel while the label stays visible.

The fix is to make the else branch undo the zero branch. It should deactivate "Text" and activate `trans_attackAvailable` before the child loop runs. I'm keeping the existing `transform.Find("Text")` lookup rather than caching it, to keep the change small. I'll also rewrite the comment so it describes the restored behaviour. A test should drive a positive turn, then zero, then a positive turn again. It should check that the label is hidden and the panel active at the end, and that the pips light as before. It should also check that a turn above `childCount` still lights every child.